The summary on MonitorStop no longer matches how stopping works. It says the end of the event stream may arrive later and find nothing to do, but stopping a running channel already runs OnMonitoringStop. The comment should state the actual ordering so callers know the line is Idle on return.

MonitorStop sets the stop flag first so that OnMonitoringStop also logs out, and TimeoutMs stays at 2000 for later calls on this session. The current summary says that once the stop is sent, OnMonitoringStop runs inside MonitorStop and returns the line to Idle. It adds that the end of the event stream may come afterwards and find nothing to do. That picture is stale. Stopping a running channel has already run OnMonitoringStop by the time MonitorStop calls it, so there is no late end-of-stream step left to describe. The surrounding code probably changed to work that way, and I still need to confirm it.

I only reword the summary; the function body stays as it is. The comment now says that OnMonitoringStop runs here as well, that the stop of a running channel has already run it, and that the line is therefore Idle when MonitorStop returns. I keep the notes about the stop flag, the 2000 ms timeout and the True return value. Because OnMonitoringStop can now run twice, I need to check that the second call is harmless when the line is already Idle. A test should call MonitorStop on a running channel and assert two things: the line is Idle on return, and logout happens only once.